The checklist pane always lists all eight setup steps, including "Specify Transient Control" and "Specify Optimization Control", even when those modules are not available and their status bar buttons are hidden. The checklist should show the same items as the status bar, so users aren't sent to steps they can't use.

Right now SetupUCBeforeLoad adds every entry of mNames, pairing each with FORMMDI.CheckList_Status(mFields(i)), whatever the current module access is. The status bar already hides buttons such as bTransient and bOptimization when a module isn't licensed or isn't in use, so the two views disagree. I want each checklist line to appear only while its status bar button is Available. That way visibility has a single source of truth, and I don't duplicate the access logic that drives those buttons. Once lines can be skipped, list indices no longer line up with mFields. So I need to record which CheckList_Status field each shown line maps to, and OpenItem has to dispatch through that record, not mFields.

Edge cases: the index passed to GetItemChecked and to SelectedIndex changes meaning. Other code that indexes the checklist by position probably needs a look. In the settings test I should assert that, in the default configuration, "Specify Transient Control" is missing from the items, while the existing check on item 1 still holds.